When a hero particle effect is replayed before its previous play has finished, the earlier play's end wait is still pending. That wait cuts the new play short. Each replay should give the effect a full run, so that only the most recent play decides when the effect ends.

Right now, the two position-setting play paths start the string-named "EndCallback" coroutine whenever m_ParticleSystem.main.loop is false. The other play method, which calls m_ParticleSystem.Play(true), starts it unconditionally; there, even looping systems stop after one main.duration. None of these paths stops an earlier instance. When the effect is triggered again while a previous wait is still running, two waits overlap, and the older one fires first and ends the fresh play early. I could guard with a flag or keep a Coroutine handle. Since the code already starts the coroutine by name, calling StopCoroutine("EndCallback") right before each StartCoroutine is the smallest consistent fix. It needs no new state, and it matches how I'm handling "SuperRunEndCallback" in CHero.

The edge case is a replay at any point during the wait. The old wait must be cancelled and the timer must restart from the new play. A first play with nothing running must behave exactly as before. StopCoroutine by name only affects coroutines started by name on this same MonoBehaviour, which is the case here. A test should trigger a play, trigger it again about halfway through the duration, and check that the effect ends one full duration after the second play, not the first.